The status type editor decides whether the employee may edit the info by reading the combined permissions at a bare index, 513. Nobody reading it can tell which permission that is, and it breaks silently if the numbering changes. The check should name the permission it means.

The status type editor opens a connection and asks ProfileDb.GetEmployeeCombinedPermissions for the current employee at EventLog.ROOT_LOCATION_ID. It then indexes the returned array with the literal 513 and stores the result in CanEditInfo. The literal hides the intent. Other screens, like the locations manager that passes Permissions.EditLocations and Permissions.View, refer to permissions by their enum members. I take 513 to be the system-configuration edit right, so I index with (int)Permissions.SystemConfigEdit. I still need to confirm that this member's value is 513, so the behaviour stays the same.

I keep the array lookup and do not switch to a different permission-check helper. Behaviour, the root-location scope and the single connection stay as they are. I should also look for the same literal in sibling editors and fix them the same way. A test should pin down that an employee holding SystemConfigEdit at the root gets CanEditInfo true and one without it gets false.